The card and contact area has no tests for several of its screens. There is nothing that checks that the outlook sync, supplier balances, combined cards and personalised-letters search screens open from their view types. Nothing checks that the card list shows each card's full name and balance. Nothing checks that combining two cards of the same type is allowed, that combining different types is refused, and that the contact log moves to the primary card. Nothing checks that the letters search filters by card type and identifier, or that the customer and supplier balances list the right cards. I want these behaviours covered so that regressions show up.

Today the test class has a `Process` helper. It subscribes two lambdas to a context: one on `SetContainerContents` that calls the caller's fill action, and one on `ProcessValidationMessages` that gathers messages and sets `Proceed` to false. It then calls `ProcessContainerObject` and swallows `HuxleyUIException`. The lambdas are never unsubscribed. This has not caused trouble while each test processed a context only once. The new tests I am writing call `Process` on the same context more than once, though. The combined-cards test first tries an invalid pair and then a valid one, and the letters search first filters by identifier and then by card type. On the second call the first call's handlers would still be attached. The earlier fill would run again and could overwrite the new contents, and messages would be appended to a list that has already been returned.

So I will keep the two handlers in local variables and remove them in a `finally` block. That way every `Process` call leaves the context as it found it, whether or not the exception path runs. A fresh context per step would also work. But the combined-cards check relies on the same `UICardPair` staying bound to its context across both attempts, so cleaning up the handlers is the simpler fix. The delegate type name `SetContainerContentsDelgate` is misspelled. I will use it as it is declared, because that is the name the event exposes.

For the new tests, the first one just checks that each view type maps to the expected context type. The card list test saves a company customer and an individual bank card. It asserts the display names "Harbour Traders" and "Moreau, Ana", which pins down the last-name-comma-first-name format for individuals. It asserts zero balances, and that `GetCount` keyed by the card's UID string returns 0.

The combine test saves two customers and one supplier and attaches a contact log to the secondary customer. Pairing the customer with the supplier should yield exactly one message with `CardRules.CardsNotCombinable`. After I reset `SecondaryCard` and point the pair at the second customer, lazy loading should show its company name, and processing should produce no messages. Afterwards, loading the secondary card should throw, and the contact log with id 1 should now belong to the primary card. The id of 1 is an assumption that this is the first log in a fresh company file, and I think that holds.

The letters test tags one customer with identifier A. The search should start with all three cards, narrow to that customer when filtering by "A", and then show only the supplier when the type filter is set to Supplier. The supplier summary's `CurrentBalance` should be null. It also checks that a filter with `IsSelectedCard` set but no card picked reports `Required` on "Card".

The balances test checks that the customer aged analysis lists the customers in upper case and sorted alphabetically. It checks that the credit-on-hold flag follows the selling details and that the balance shows as currency-formatted zero. The supplier side should list only the supplier. Some of these behaviours, such as the upper-case names and the null supplier balance, probably need matching support elsewhere that I still need to confirm.